The XML doc comments on ID_WORD and Const_Values still point readers to Form1.4.cs, Form1.5.cs, Form1.6.cs and Form1.2.cs. The partial-class files now have descriptive names, so these references lead nowhere. They should name the current files so that readers can find the tree-node naming, the screen switch, product-type setting and Initialize_cs15.

The summary on ID_WORD says the node names come from Form1.4.cs and that the screen switch in Form1.5.cs selects on SelectedPanelName. The Const_Values summary says cs51_ProductType_Value is set in Form1.6.cs and that Initialize_cs15 lives in Form1.2.cs. Those numbered names probably no longer match the Form1 partial files, which now appear to be named by purpose: Form1.TreeView.cs, Form1.Screen_Changes.cs, Form1.New_and_Open.cs and Form1.Initialize_Screens.cs. I need to confirm each mapping against the project before I swap the names in.

This is a comment-only fix. The descriptions stay as they are: 1 and 3 allow 400 steps, 6 and 7 allow 150. Only the file references change. I could drop the file names and refer to method names alone, but the comments already cite members like Initialize_cs15 next to their files, so keeping the file names helps navigation. Other doc comments elsewhere probably cite the old numbered names too and should be searched for. There is no behaviour to test beyond a clean build.